The object dump command does not build. It labels every object by its handle (transformer points, cable lines with their two ends, routes with their source and start pole, parent poles and everything near them) through a handle-formatting helper on Commands that is not there. What stands at each cable end is missing in the same way. I want the dump to compile again and to print handles in the same form the cable-layout code already uses elsewhere, so this output can be compared with other diagnostics when tracing a route or cable problem. The output layout should otherwise stay the same.

The dump builds its text in one read transaction, kept in holder.tr. For each transformer point it writes a line starting with T and the point's name, followed by the point's handle. For each cable line from CableLayout.AllLines it writes a K line with the cable's handle, the handles of its start and end objects, an asset label for each end from BuildAssetLabel, the vertex count and the end coordinates. For each route it writes an R line with the route, source and start-pole handles, up to six own poles, the feed count and the overhead flag. For each pole matching the wanted number it writes a PARENT line and then a "near" line for every model-space object close to it. Every one of these handles goes through Commands.HandleLabel.

The trouble is that Commands, as far as I can tell, has no HandleLabel, and BuildAssetLabel and the holder type it takes by ref are probably missing too. So this part of Commands fails to compile, and that breaks the whole partial class. CableLayout already has HandleOf, which turns an ObjectId into its handle text, and the cable code uses it for the same job. I still want to check that it treats a null id the way this dump needs, because route and source ids can be unset.

I could write a HandleLabel on Commands that just forwards to CableLayout.HandleOf. That would keep this code as it is, but it would add a second name for one formatting rule, and the two could drift apart. I prefer to call CableLayout.HandleOf directly at every site, so handles in the dump match the rest of the cable-layout output. The dump already names the class in full in places, such as Ixdavel.Acad.CableLayout.AllLines, CableFeeds and FedOverhead. I leave those calls alone and assume the short name CableLayout resolves to the same class here. That needs a quick check against the using directives.

For the cable ends, the asset label is small enough to add next to the other Commands helpers. It takes the id and the transaction holder and returns CableLayout.TerminalText for the end, or an empty string when the id is null or erased. That way a cable with a missing or deleted end still prints a line and does not throw. The holder is a plain struct wrapping the Transaction. The dump's using block already disposes holder.tr, so the helper does not need to manage the transaction's lifetime.

Edge cases. Route poles without a route, and routes without a source or start pole, should print whatever HandleOf gives for a null id and not fail. The near-object loop already skips erased ids. The PARENT loop still covers every matching pole, as its comment says, and own poles are still cut to six, with own= giving the full count. The other call sites in this area that moved from ReportBlock.Title to Heading are a separate rename. They only need to compile together with this.

A test should run the dump on a small drawing with one transformer point, one cable line between a pole and a board, and one route. It should check that the handles in the T, K, R and PARENT lines match the entities' real handles, and that the cable ends carry the terminal text. It should also cover a cable with an erased end, which should print an empty asset label rather than throw.